The HTTP test server carries its own helper for picking a free local TCP port, duplicating port-finding logic the test project already has in a shared place. Tests should use one common way to find a free loopback port, so fixes happen once.

Today HttpTestServer defines a public static FreePort that opens a TcpListener on the loopback address with port 0, reads the assigned port and stops the listener. The constructor uses it to build the prefix URL, retrying HttpListener.Start on HttpListenerException while i is below 5. The connection-refused test also reaches into HttpTestServer.FreePort for an address nobody listens on. I want both call sites to use TcpUtil.FreePort and drop the local copy, so the server class stops acting as a grab bag of network helpers.

I still need to check that TcpUtil.FreePort binds loopback and releases the port the same way, since the retry loop depends on that small race window. The IPAddress and TcpListener usings may become unused. Behaviour should not change: the refused invocation still fails and the server still starts within its retries.